The image conversion helpers close their memory streams by hand inside `using` blocks, which dispose those streams anyway. The byte-to-bitmap helper also names its stream `imageStream2` for no clear reason. This makes the code noisy and inconsistent. It should be trimmed so each stream's lifetime is handled in one place and the helpers read alike, with no change in behaviour.

Each helper wraps a `MemoryStream` in a `using` block. It copies the bytes out with `ToArray()` or builds a bitmap copy, then calls `Close()` on the stream just before the block ends. `Dispose` on a `MemoryStream` already does what `Close` does, so the explicit call is redundant. The comments themselves say the bytes are copied out before the stream is closed at the end of the using block. I'll drop the `Close()` calls and let `using` own the lifetime. That is better than the other option, keeping `Close` and dropping `using`, because that would lose cleanup when an exception is thrown.

In the byte-to-bitmap helper I'll rename `imageStream2` to `imageStream` to match its siblings. Order still matters there: `bmp` is copied from `bmp_stream` inside the inner `using`, so the copy stays valid after the stream is disposed. This cleanup matches the removal of unused locals elsewhere. A test should round-trip an image through bytes and back, and check that the bitmap is still usable after the helper returns.